The prologue helper in the test base always picks the normal difficulty (ふつう, the second option) at osystem's choice. We want tests that start a new game at a higher difficulty, such as とてもむずかしい, where enemy units draw equipment. That path currently has no test.

Right now ReadThePrologue clicks through the law-route prologue with a fixed sequence, and osystem's difficulty choice is hard-coded as a click on AdvPlayer/Select1. Every test that goes through the title's new game therefore plays at difficulty 1. I need a new-game test at difficulty 3 that checks UserDataSet.Save.gameData.difficulty is 3, checks some enemy has a real equip, and then plays the map's battle.

The smallest change is an optional int parameter that defaults to 1 and builds the click target as "AdvPlayer/Select" plus that number. Existing callers stay byte-for-byte the same. I prefer this to copying the whole click sequence into a second helper, because the prologue's steps then stay in one place. I also update the doc comment so it says the choice is osystem's and the default is 1. The parameter is an option index, and it probably only lines up with the difficulty value because the options are in order. The new test's difficulty assertion is what pins that down.